The password read test writes the password block straight into the simulated controller's EEPROM: a hash at a fixed offset and an attempt count byte. Other tests also poke that count byte just to mean "no password". So the test never checks that a password set in the configurator, and stored the usual way, actually protects the controller. The test should set the password and its number of tries through the settings, store them, and then check two things. The right password must let the read through, and running out of tries must reset the controller to defaults.

Today the password test calls Image with 20 and 42, which fills the EEPROM from a host and puts the second value at byte 32. It then copies PasswordHash.CreateHash("1234") to offset 184 and sets byte 219 to 2. Image itself also sets byte 219 to 0xFF, and the dump test does the same after filling from 32 upward. So the layout of the password block is hard-coded in three places. The test depends on the EEPROM offsets and the hash routine, not on the settings the user edits.

I want the test to go through the real path. Image already returns the ConfigUiHost. I can take the "PW" item as a SettingPassword, enable it, and set NumberOfTries to 3. The password value "1234" goes into the "PWNUM" number setting. Then ConfiguratorTasks.StoreSettings runs for the device, and I assert that the store finishes. After that the read with PasswordAuthenticator checks what was actually written. If the encoding of the hash or the count is wrong in the store path, this test catches it, which the current one cannot.

Because the store writes every section of the host, NUM1 is written too. That is why both values to Image become 42: the value read back and asserted by AssertSet must be what the store put down. I also turn off ResetAfterStore and StoreDateTime in OptionsMenu. A reset after the store would interfere with the read that follows. The date would add EEPROM content the test does not care about. These are global options, so other tests probably set their own values, but that is worth a look.

The wrong-password case has to match the new count. The test sets three tries, so the prompt gets one more wrong answer: "0000", "9999", "1111". The expectations stay the same: the read ends in error with ActionForcedByAuthentication, at task index 0. The right-password case still expects the read to finish at index 2 with 42 read back.

With the password now coming from settings, Image no longer needs to force byte 219 to 0xFF, and the PasswordHash import goes away. In the dump test I start the pattern fill at 220, past the password block, instead of at 32. That leaves 184 to 219 blank, so the controller reports no password without a special byte. This probably relies on the simulated EEPROM starting out erased, which I should confirm. It does mean bytes 32 to 183 are no longer patterned, so the dump test covers a little less of the image. Whether the dump comparison cares about that region still needs a look.

The test should pin down four things. Storing with the password enabled succeeds. The right password reads back the stored value. Using up all three tries forces the authentication action and returns the read to its first task. None of the tests should write password bytes by offset anymore.